The boss map stage item refers to its map view by the name Home, and that name probably no longer matches what the boss-info type calls that view, which is Map. The item should use the type's actual name for the map view, both for its default and in every branch. On the map view it must keep showing the unrounded blood percent, the beaten marker once blood reaches zero, and the weapon on the stage being fought.

GBossMapStageItem keeps a serialized m_BossInfoType that defaults to EBossInfoType.Home. It branches on it in four places. For Home it writes the raw percent into m_BossBloodText, so a value like 37.5% shows as is. It toggles m_BeatImg when bloodPercent <= 0, and it turns on m_Weapon only for the stage whose id equals fightingStageId. The ReportView branch instead turns on m_FightingImg for the fighting stage, and a comment there explains why by naming the Home view. Everywhere it says Home, it means the map view, and the name the type uses for that view is probably Map.

I could add a Home alias to the enum, the way the protocol enums are gaining alternate names. But this class is the consumer, and the fix is contained: rename every Home reference to Map, including the field default and the comment. Then the view has one name instead of two. One risk: Unity stores the enum as an integer in prefabs and scenes. I still need to check that Map has the value the old Home had, so existing instances keep their mode. A test should set the item to Map and confirm three things: an unrounded percent string, the beat image active exactly when blood is at or below zero, and the weapon active only on the fighting stage. ReportView should still drive m_FightingImg.